When a user adds, edits or deletes saved registrations in Manage Login Information, the registration page does not pick up the change. It keeps offering the list it loaded when it first opened, until the page is opened again. Saved registrations changed elsewhere should appear on the registration page at once. The page should not be refreshed needlessly when a settings save leaves the registrations as they were.

Right now RegistrationPresenter reads the registrations only in PopulateRegistrationCodeList, which calls _settingsInteractor.GetRegistrations() and hands the result to Output.SetRegistrationList. Nothing tells the presenter when settings are saved later, so the list goes stale. The concrete SettingsInteractor raises a SettingsSaved event, so I will subscribe to it in the constructor. The constructor takes ISettingsInteractor, so I can only hook the event when the instance really is a SettingsInteractor. Any other implementation, such as a test proxy, is just skipped. Many saves have nothing to do with registrations, so I keep a JSON snapshot of what I last populated. On a save I compare a fresh serialization against that snapshot and call Output.RefreshRegistrationList only when it differs. Comparing serialized JSON avoids relying on equality members of the DTOs.

The page needs the new RefreshRegistrationList member on its output interface, and each view has to implement it. That probably means going back through PopulateRegistrationCodeList, which also renews the snapshot. Because the interactor outlives the page, I override Dispose to unsubscribe, then call base.Dispose(). A test should check three things. A save that changes the registrations triggers exactly one refresh. A save that leaves them unchanged triggers none. After Dispose, saves reach the presenter no more.